Document numbers are fiscal numbers, so saved drafts must not take one. Drafts that are deleted, or that fail to post because the period is locked, should leave no gaps. Only posting should assign the next number in sequence. The tests for locked periods should also show that numbering stays unbroken.

The existing locked-period test checks only two things. Post throws BusinessException for a draft dated in a locked period, and the draft stays at status "D". After the date moves to today it posts and becomes "P". Nothing checks DocNo. That leaves a sequence built from saved drafts, or one with holes from deleted drafts, untested. I am extending this test and renaming it so its name states the numbering rule too. I am not adding a separate test because the locked-period refusal is exactly the case where a number could leak.

The test will save a second JV draft and assert that both drafts have a negative DocNo. Negative is probably the service's placeholder for an unnumbered draft, which I still need to confirm in DocumentService. It will then delete that draft with DeleteDraft and check that Get returns null. After the first draft posts, its DocNo must be 1. A fresh document from SaveAndPost must get 2. Those two values pin down three things: the refused post consumed nothing, the deleted draft consumed nothing, and numbering is consecutive. If the current service numbers at SaveDraft, the service itself will need changing to make this pass.